Two bugs in the car controller. The speedometer needle misbehaves at the start of a run because the car's max speed is still zero when the gauge sets its rate. After a timer run ends and the player revives, the car jumps to a stale position instead of carrying on from where it stopped.

In the car's Start, maxSpeedFromAcc is read from the current car, but maxSpeed itself is only assigned later, during the move steps. PointLc reads playerCar.maxSpeed once in its own Start and divides |endZ| by it. If that happens before the first move step, the divisor is zero and the rate is infinite. The fix is to seed maxSpeed from maxSpeedFromAcc right there in Start. The other option is to make PointLc recompute lazily, but then the gauge would depend on move timing. The car's Start still has to run before PointLc's, so I will update the comment there and the execution order probably needs a look.

Revive always writes destroyPosition back to transform.position. Only a crash sets destroyPosition, so reviving after time runs out teleports the car to an old or default spot. I will guard that restore with isDestroyed. A test should check that a time-up revive leaves the position unchanged, that a crash revive restores it, and that the needle rate is finite.